The certificate holder form fills its waiver-of-subrogation and excess-liability policy-type combo boxes with a "Select" placeholder read from `Acord.CustomClass.myF.SelectString`. The helper it relies on now resolves as `Acord.myF`, so this reference has to follow it for the form to build.

Right now the form clears each combo box and adds the SelectString placeholder first, so it sits at index 0. Then it appends the items from WaiverSubrogation or ExcessUmbrellaLiabityCoverage.PolicyType. The placeholder is taken from `Acord.CustomClass.myF`. Elsewhere the alias `myF` is being pointed at `Acord.myF` in place of `Acord.GlobalFunctions`. That suggests the shared helpers now live at `Acord.myF`, so the CustomClass path is probably stale. I'll write out `Acord.myF.SelectString` in full at both call sites. Swapping this file to a using alias would be the other route, but the full name keeps the change small and matches how other files now fully qualify names such as `Acord.EMail`.

The behaviour has to stay the same. The placeholder text is unchanged and still comes first, so any code that treats index 0 as "nothing chosen" keeps working. I still need to check the rest of the project for other `CustomClass.myF` references. A test should confirm that both combo boxes hold SelectString at index 0 followed by the source items in order.